The client code no longer lines up with the entity library's current naming. Generated entity classes now expose their entity identity through a single member, and the criterion operators have clearer names for the inclusive comparisons. This file still uses the old spellings: `EntityName` in its `StepAs` search paths and `LE`/`GE` in the date and holiday filters. The file needs to compile against the updated library with the same behaviour as before. Posts, workers and rooms should stay searchable, and resources active on the chosen date should stay listed, excluding workers on holiday that day.

This file builds `searchPaths` for posts, workers and rooms. Each path narrows with `StepAs`, which takes `POST.EntityName` or `ROOM.EntityName`. The filter then keeps resources whose `siaDateBegin` is on or before the selected date and whose `siaDateEnd` is either null or on or after it. A `CriterionChildExists` with `Not` set removes workers whose `WORKER_HOLIDAY` range covers that date, compared with `LE` against `siaBeginDate` and `GE` against `siaEndDate`.

The other files in this rename show the new conventions. Entity identity is read from `_Entity` everywhere, replacing `EntityName`, `Entity` and `ClassName`. The operators are `LessOrEqual`, `GreaterOrEqual` and `Greater`, replacing `LE`/`LessEqualThan`, `GE`/`GreaterEqualThan` and `More`. Other modules use the same `StepAs(X._Entity)` form, so I'll change the three `StepAs` arguments to `_Entity`.

The only real risk is mapping each operator correctly. Every `LE` becomes `LessOrEqual` and every `GE` becomes `GreaterOrEqual`, so the filter stays inclusive at both ends. A date equal to `siaDateBegin`, `siaDateEnd` or a holiday boundary must still count. I shouldn't switch to `Less` or `Greater` here, even though the PELVETEC code uses strict comparisons for its own rule. I'll leave the null check on `siaDateEnd`, the Or grouping and the `Not` flag alone; only the names change. I'm assuming `_Entity` has the type `StepAs` expects, and the compiler will confirm that.

Because the whole library rename is moving at once, I'll also grep this file and nearby UI code for any remaining `.EntityName`, `.ClassName`, `CriterionOperator.LE` or `CriterionOperator.GE`, and update anything left over. For a test, pick a resource whose `siaDateEnd` falls exactly on the chosen date and a worker whose holiday starts exactly on that date. The resource should still appear and the worker should be excluded. Searching by post code, worker FIO and room name should return the same results as before.